The screen tests skip limitActivity64Proxy with the note that updateChessPos indexes chess cells that come from prefab children. The panel should now be covered like the other time-gated activity panels and opened under its feature time key. That way a regression in this activity's screen gets caught instead of silently skipped.

ScreenTests keeps a dictionary of proxies it skips, each with a reason string. limitActivity64Proxy is in it, with the note that it opens from its EventDataInfo reply and that updateChessPos indexes chess cells taken from prefab children. A second map pairs activity proxies with a protocol.FEATURE_TIME_KEY, such as limitActivity65Proxy with ZONG_QING_DAN_ZHOU and lookForPersonV2Proxy with SEARCH_NOTICE_v2. Proxies in that map are probably opened through the feature-time path instead of being skipped.

I want this panel exercised, so I'll take it out of the skip dictionary and map it to FEATURE_TIME_KEY.XIAO_YAO_YOU. I don't add a special case for it, because the feature-time map is the existing route for activities gated this way. The entry must leave the skip dictionary entirely. If it stayed in both, it would probably keep being skipped, or the harness might complain about a duplicate. I still need to check that updateChessPos now finds its chess cells on the blank prefab, or that the reply the harness builds fills enough data. If it doesn't, the new test fails and the skip reason still applies. The test should confirm that limitActivity64Proxy opens under XIAO_YAO_YOU and renders without throwing.